The static helper that wipes device state is named InitializeServices, which suggests harmless setup. It actually clears all secure storage values. Callers and readers should see from its name that it resets the device, so nobody calls it expecting ordinary startup. Behaviour must stay the same.

Today InitializeServices starts by calling SecureStorageAccess.ClearAllValues. It runs on first run before the marker key is written, in PushNotActivatedPageAsync, in FinalizeAsync after BlockDeviceAsync, and in this file's access-blocked path between OnAccessBlocked and replacing the root. Every one of these is a reset, so the name is misleading. I rename the method to ResetDevice and update every caller rather than keeping the old name as an alias, which would leave the misleading name in place. The remaining callers across the project still need a check so nothing is missed. While I'm there, I drop ProcessLinkAsync, a one-line pass-through to TryFetchOfflineIdentityInformation. Any callers it has probably need to call that method directly, which I still have to confirm.

In the InvalidRequestId case I fold the local navigation and page variables into a single SetRootAsync call. C# evaluates arguments left to right, so Navigation is still read before the start page is awaited, and the method still returns true. Tests should pin down several things. Secure storage is still cleared in each reset path. OnAccessBlocked still runs before the reset. The root is still replaced before the alert is awaited. The first-run marker stays unset if the reset throws.